The OptionsPanel partial class is out of step with its other parts. This part declares boundCheckBox, levelComboBox and countLabel as separate fields, while other code in the class refers to the same controls by different names. The tag-source setter and the row-visibility routine also call helpers that the visibility code elsewhere in the class does not provide. I want the panel to build again and to behave the same way as before. Setting a tag source must refresh the options, and the rows shown must still depend on the signal type, with the default type handled as analog.

Right now this part declares boundCheckBox, levelComboBox and countLabel as fields of their own. The tag-source setter stores the value and then calls ApplyTagSource. The visibility routine calls ShowCommonRows, and then either ShowAnalogRows plus ShowAnalogExtraRows for the default or Analog signal type, or ShowDigitalRows otherwise. The rest of the class uses other names. UpdateCommonVisibility already exists and reads channelOptions flags such as HasEdge, HasLog and HasBit. Other code probably refers to a clamp checkbox, a category-value combo, an event label and a pulse combo. So this file and its siblings disagree about which members exist.

I don't want to add more fields, because that would create controls that nothing lays out or wires. Instead I'll keep one real field for each control and turn the older names into expression-bodied aliases. boundCheckBox, scanCheckBox, linkCheckBox and extendedCheckBox will all resolve to clampCheckBox. levelComboBox, subCategoryComboBox and optionComboBox will resolve to categoryValueComboBox, countLabel to eventLabel, and resetModeComboBox and outputComboBox to pulseComboBox. This has a cost: every alias that shares a control also shares its Checked, Text and Visible state. Code that treats those names as independent controls needs a look, and I still need to confirm that pulseComboBox is declared somewhere in the class.

The setter will call the class's options refresh instead of ApplyTagSource, so a new tag source redraws the panel. The routine will call UpdateCommonVisibility first. The analog branch will then call UpdateDigitalVisibility and UpdateAnalogVisibility, and the other branch will call UpdateMixedVisibility. These names do not line up neatly with the old ShowAnalogRows and ShowDigitalRows pairing, so I should check what each Update* routine actually toggles before relying on it. A test should check that assigning a tag source refreshes the visible rows. It should also check that the default signal type takes the same path as Analog, and that a Digital type shows the digital label text only when both default-option checks pass.